The plenary layout setup has misspelled names that make the seating code harder to read and search. Two of the layout fields are spelled "colums" and "offest", so anyone grepping for "columns" or "offset" misses them. The counter that walks the seat array is called "lawmaker" even though it is a plain seat index, not a lawmaker, which reads oddly next to the real lawmaker seat type. Please clean up these names so the layout code reads correctly. Behaviour must not change: every layout should keep the same seat positions and plenary offset.

The plenary generator picks a layout by switching on the parliament ID. It fills a layout data object with rows, row offset and distance, row size, column count, a column start offset, column spacing, a vector offset for the whole plenary directory, and a lawmaker scale. It then builds rows and walks the columns and rows, filling the Seats array in column-major order using a counter. For each seat it sets the ID, parent parliament and type, creates a chair and a panel under the matching row, and places them horizontally at the column offset plus column index times column distance. At the end the plenary directory's anchored position is set from the stored vector offset.

Two of the data fields are misspelled: columsOffset and plenaryOffest. They still compile, so nothing flags them. They do break search, though, and they look inconsistent beside correctly spelled siblings such as columnsDistance. The seat counter is called lawmaker, but it holds an array index that also becomes the seat ID. That is confusing when the seats being filled are themselves assigned _Seat._Type.Lawmaker. The name suggests it counts occupants rather than positions.

I'm keeping this a pure rename. The fields become columnsOffset and plenaryOffset, and the local becomes index, declared in the same place next to board. I considered folding the per-case assignments into a table or constructor, since most cases repeat the same values. That would be a behavioural refactor wearing a naming fix, though, and would make a mistyped number easy to miss in review. Renaming keeps every literal exactly where it was. Each case still assigns the same numbers, and a reviewer can check that only identifiers moved.

The fields are declared internal on the nested data type. That means any code in the assembly could reference them, not just this class. Before renaming I need to search the project for columsOffset and plenaryOffest, and for any reflection or serialized name that might depend on them. If the data type were serialized by field name, a rename would silently drop saved values. These fields are set in code on every layout build, so that seems unlikely, but I'll confirm. The local counter has no such exposure. I'll rename it in every use: the reset before the loops, the Seats indexing for ID, Parliament, Type, Chair and Panel, and the increment. A stray leftover would fail to compile, which is the safeguard I want.

Edge cases are few because no logic changes. The comment about rows times columns needing to match SeatNumber still applies; a larger product would still index past the end of Seats. Seat IDs still equal the running index, and the column-by-column, bottom-row-first order that _Seat's neighbour lookups rely on is untouched. The chair's sibling index of 1 and the panel's SetAsLastSibling call stay as they are. So do the chair's +50 and the panel's +12 vertical offsets.

For verification, a build is the main check, since any missed reference to an old name fails to compile. A useful regression test would build the plenary for each supported ID, including the default branch. It would assert that each seat's chair and panel local positions follow columnsOffset + i * columnsDistance horizontally, and that PlenaryDirectory.anchoredPosition equals that layout's offset vector, for example (0, -60) for ID 47. The test should also assert that seat IDs run from zero in order, matching their index in Seats.